The electric trap beam hurts the player ship in the wrong way. While the beam withdraws toward its connection point, contact is checked along the part that has already gone instead of the part still on screen. And while the beam is touching the ship, one of its thickness rays missing in a frame restarts the damage timer. A ship that is clearly inside the beam can then avoid the timed damage. The beam should hurt the ship once per interval for as long as any visible part of it touches the ship, and never where it has already withdrawn.

Right now `CheckColliderWithPlayer` always casts from `sprite.transform.position` toward `currentLenghtLaser`. It uses three rays 0.5 apart vertically. Each `CastingRay` call acts on its own result. A hit calls `SetDamPersecond`, and a miss sets `time = 0` and `isCheckOneHitPlayer = true`. On the extend pass this geometry is right, because the drawn beam runs from the sprite to `electricRenderer.GetPosition(1)`. On the retract pass, though, the code moves `GetPosition(0)` toward `pointConnect` and then sets `currentLenghtLaser` to that moving start. So the rays cover the segment from the sprite to the retreating start, which is exactly the part that is no longer drawn.

The second fault is in how the three rays combine. They run in sequence within one frame. If the ship is near the beam's edge, one ray can hit and the next can miss. The miss zeroes `time` and re-arms the first-contact hit. The per-second accumulation inside `SetDamPersecond` then probably never completes, and the first-contact hit can fire again and again. The comment in the else branch already admits this: one missed ray restarts the damage cycle.

I'll make the cast origin a parameter of `CheckColliderWithPlayer`. The extend pass passes the sprite position and keeps `GetPosition(1)` as the end. The retract pass passes `GetPosition(0)` as the start and `pointConnect.transform.position` as the end, so the rays match what is still drawn. I'll have `CastingRay` return a bool and leave the decision to the caller. The caller combines the three rays with a short-circuit OR, calls `SetDamPersecond` once if any ray hits, and resets only when none of them hit. I prefer this to keeping three independent handlers and just moving the reset, because it gives exactly one damage decision per frame. One edge case: the retract ends once the start is within 0.5 of the point, so a very short remaining segment still gets checked until then.

A test should place two trap bullets linked to each other and hold the ship across the beam. It should confirm the ship loses HP once per interval rather than on every frame. It should also confirm that, during retraction, a ship sitting on the already-withdrawn stretch takes no damage.